Registering a used part on a repair attempt is refused whenever the source store's recorded balance is below the requested quantity. The consumption issue should go through without that up-front stock check, and the repair workflow test should stop expecting that refusal.

Right now `CreateConsumptionIssue` asks `InventoryDocumentDAL.Balance` for the balance of the part in `request.GSourceInvID` up to the financial year. It filters by `GKalaSerialID` when a serial is given and by `GKalaID` otherwise. If the balance is below `request.Quantity`, it throws "موجودی انبار برای این قطعه/مواد کافی نیست." before writing the order document. I am dropping that pre-check so the method always calls `InventoryDocumentDAL.Order` and sets `GOrderStockID` and `GOrderStockItemID`. The summary comment also has to lose the "if it is in stock there" wording. Whether stock is guarded anywhere else, probably in the inventory layer, still needs a look.

The workflow test ends by setting `request.Quantity` to 18, taking a fresh order stock number, and asserting that `RegisterRepairUsedPart` throws `InvalidOperationException`. That expectation now contradicts the new behaviour, so I am deleting those trailing lines rather than flipping them. The test should still pin down the two used parts by source type, with amounts 75 and 100, and the item's `ActualCost` of 175.